Moving an entry up in the department list does not behave correctly when the app runs on Mono. The list ends up with the wrong item removed, so entries get duplicated or lost. The same problem affects the position and title lists. Each moved entry should move up exactly one place and stay selected, on both .NET and Mono.

The up-button handler first saves index as SelectedIndex - 1. It then inserts a copy of the selected item at that index and calls RemoveAt(lstDepartment.SelectedIndex), expecting that to point at the original. On .NET, inserting above the selection moves the selection down by one with the item, so the original is removed. Mono does not shift the selection. It still points at the old number, which now holds the item that was displaced downward, and the wrong entry is dropped.

The fix is to stop reading SelectedIndex after the insert. The original now sits two below the copy, so I remove at index + 2 and then reselect index. The guard SelectedIndex > 0 is unchanged, so the top item cannot be moved. frmPosition and frmTitle use the same pattern, so they get the same fix. Tests should check the item order and the selected index after moving up, and also that the reordered titles are what gets saved.